Searching the configuration settings by category does nothing: when I pick a category such as the boolean settings in ConfigSearch, I still get settings of every type. Only settings whose type matches the chosen category should come back, combined with any search text.

Right now the config search narrows the list only by SearchText, matching it against Descr, keyname and kevalue while treating nulls as empty. The categoryID it receives apparently never narrows anything, so asking for a category returns the full list. That is the bug. The category corresponds to the KeyType enum, so the fix is one more Where clause that compares the integer value of a.KeyType with categoryID. It applies only when categoryID is not null, so "no category" keeps returning everything. I'll stack it on the text filter, not fold it into that predicate, so the two criteria combine independently.

The test should call ConfigSearch with (int)KeyType.Bool. It should check that a known boolean setting such as UsePrnTaskList is in the result and that every returned item has KeyType.Bool. The existing search with a null category and "bar juan" should still return a single match.